When the king opens the info panel for a title, the panel should name the player who holds that title. Today nothing confirms this after a grant. A panel built without a Cancel button also fails, because the king-only Cancel logic assumes the button exists. The panel should handle a missing Cancel, and the title-granting test should confirm that the holder's name appears.

In MiracleChangeInfo, the branch for the king viewing a non-king title (ClientRoleInfo.title == 1 and miracleSingInfo.titleId != 1) calls Cancel.gameObject.activeSelf without checking Cancel for null first. The existing comment says the same: Cancel is dereferenced there without the null check used elsewhere. So a panel created with no Cancel button throws during InitInfo, and that is exactly the king's case. I am guarding only that one dereference with Cancel != null and rewording the comment to match. That is narrower than restructuring the branch, and it keeps the behaviour the same whenever Cancel is wired.

The title-grant test in WonderTests already checks that the title list records the role as holder of title 101. I am extending it to build the panel the way a title slot would: a root "MiraclePlayerInfoPop" carrying MiracleChangeInfo, with Cancel set to null. I fill in a MiracleSingInfo using the other role's id and city name, with IsOpenName true and a head-icon Res, then call InitInfo and assert that PlayerName.text equals the city name. Nulling Cancel makes the test exercise the fixed path, since the client is the king at that point. The panel is destroyed afterwards so it cannot leak into the later Beside step. The doc comment on the test needs a matching update.